The helper that starts a program with one argument, such as DravoLio.exe with a project path, only quotes that argument when a heuristic decides it needs it. The started program should always receive the argument as one quoted value, whatever it contains.

Today `Start` wraps the argument in quotes only when three things hold. It must be non-empty, contain a space or a tab, and not already begin with a quote. Anything else goes through bare. That includes other white space such as a line break, an empty string, and a value that merely starts with a quote. So how the receiving program splits its command line depends on the content of the path. I would rather make it uniform and always wrap the argument in quotes before building the `ProcessStartInfo`. The debug log line then shows exactly what is passed.

The doc comment needs updating so it no longer promises conditional quoting. One consequence needs a look: an empty or null argument now arrives as an explicit empty quoted argument rather than nothing. I also need to check callers to see whether any of them already pass a quoted value. Tests should cover a path with spaces and one without, and confirm each reaches the program as a single argument.